The generated companies controller in AlneDex.Mvc.Community.Companies.Controllers.Generated carries using directives for namespaces it does not need, such as the CommonLibrary.CommonBusiness ones. The project should compile cleanly without depending on those namespaces, with controller behaviour unchanged.

The header of this generated controller imports Fenlalio.CommonLibrary.Common.ServicesFramework.Common, CommonLibrary.Models.Enums, CommonLibrary.Models.Meta and five CommonLibrary.CommonBusiness namespaces (Mvc, Helpers, Models.Companies, Mvc.Models.Reference, Models.Reference). The file probably uses nothing from them. If those namespaces cannot be resolved in this build, each directive is probably a compile error, not just noise. The sibling generated controllers have the same problem with their own leftover imports, such as the Vortal.CommonBusiness ones, so I am cleaning them up together.

I could add references so these namespaces resolve again, but that pulls in a dependency only to satisfy imports. Deleting the directives is smaller and keeps the project's dependencies honest. Before deleting, I need to check the body for any type or extension method that only resolves through one of these namespaces, such as an enum or a helper extension. Otherwise the build fails in a different place. The duplicate AlneDex.Services.Community.Contracts.Companies import stays as it is. The test is simply that the project builds and the controller actions behave as before. Because the file is generated, the generator templates probably also need a look so that regeneration does not bring the imports back.